The screen printout used by the test harness lists panels, texts, buttons, the hand and the table log, but it says nothing about the buildings on the board. A test cannot check which buildings stand in each place, whether a building is working, whether its suit is lit, or whether it is a relic. The printout should also list the built buildings, grouped by where they stand, and mark each one's visible state.

Screen() in GameHost builds its text from a series of Line calls: active panels, texts, buttons, the numbered hand with locked marks, the choosable CardSelectable cards and the LogEntryController entries. Buildings are missing from that list. I want one line for each place, found by taking every Building with IsBuilt set and grouping them by their transform parent's name. Grouping by the parent is an assumption that the parent stands for the board place. Unbuilt buildings stay out so the output does not fill with empty slots. A small helper formats each building as its CardType, followed in parentheses by whichever marks apply. "working" means Gfx.sprite equals the BuildingActive sprite from CardsConfig. "suit-lit" means some transform under Suit has a name starting with "BuildingSuitVfx". "relic" comes from IsRelic. When no mark applies, the parentheses are left off.

The sprite comparison has a catch. The test data in GameData gives every asset slot, active and inactive alike, the same SceneKit.Blank sprite, so every building would look like it is working. So GameData.BuildCards needs its own sprite for _buildingActive, made from Blank's texture. I also make BuildCards public so tests can rebuild the config. A test should pin down that a building with the inactive sprite gets no "working" mark, and that a building whose suit VFX child has been spawned shows "suit-lit".